Data arriving on the serial port never shows up in the debug text box. The handler for incoming data exists but is never connected to the port. Separately, the Main button does nothing and leaves the setup panel on screen. Incoming serial data should appear in the debug text, and clicking Main should hide the setup panel.

The window owns a single `_serialport` and has a `_serialport_DataReceived` method, but the constructor never subscribes it to the port's `DataReceived` event, so the method never runs. Subscribing it once in the constructor, right after `InitializeComponent`, is enough. Because the same port object is probably reused whenever it is opened, the handler needs no re-attaching. Once it runs, though, it has a second problem: `SerialPort` raises `DataReceived` on a worker thread, and assigning `text_debug.Text` from there throws. So I'll call `ReadExisting` on that worker thread, where reading is fine, keep the result in a local, and hand only the text assignment to the window's `Dispatcher`.

I'll use `BeginInvoke` rather than `Invoke` so the serial thread doesn't block waiting on the UI. This mirrors the current behaviour: each chunk replaces the text rather than appending to it. `button_Main_Click` is empty today. It should set `canvas_setup.Visibility` to `Hidden`, so Main takes the user back from the setup view. To test, send bytes to an open port and check they appear in `text_debug` without an exception, then check that Main hides the setup canvas.